The Netcash format setup is hard to read. It takes the format's Parameters into a variable called `description` and then copies that into another alias, `descriptionMask`, before setting every column position, the header flags and the delimiter. The name suggests a description field or a mask, and the extra alias adds nothing. We want this code to read clearly, with no change in behaviour, as part of a wider tidy-up of the import providers.

Right now the Netcash setup reads `netcash.Parameters` into `description`, and `descriptionMask` is assigned from it. Both names refer to the same parameters object. Every later assignment then goes through `descriptionMask`: the Date, Debit, Description, Symbol, 301, 302, 303, Type and Account positions, `HasColumnHeaders = false`, `HeaderOffset = 0` and the tab delimiter. The name makes it look like something to do with the Description field or a separate mask copy, but it is just the parameters. I'll keep a single local named `parameters` and set everything through it. I'll keep the local rather than repeating `netcash.Parameters` on each line, because the block stays compact that way and matches how the other providers refer to `Parameters`.

Since it is the same reference, nothing changes for the parser, because `Parameters` is read only once both before and after the rename. The other small cleanups belong to the same sweep: the `t`/`transaction` alias, the redundant casts and `ToString` calls, the unused `txType` and the stray semicolon. A test should check that the Netcash format still has the same field positions, header settings, delimiter and ZA country code.